In the Task extension GetDelegateContinuationsForDebuggerEx, a local variable is named m_continuationObject, the same as the field it is read from. That makes the local look like instance state and makes the code harder to read. Locals should use plain local naming, with behavior left unchanged.

GetDelegateContinuationsForDebuggerEx reads @this.m_continuationObject into a local that is also called m_continuationObject. It returns default when that local is null or is the task itself. Otherwise it passes the local to GetDelegatesFromContinuationObjectExtended. The m_ prefix is meant for fields, so a reader can't tell at a glance whether a given use reads the snapshot or the live field. That matters because the method takes one read of the field and then checks that same value. I'll rename the local to continuationObject and keep the field access as it is. Every use of the local changes with it, and the comparisons and return values stay exactly the same.

The ContinueWithTaskContinuation overload has the same pattern, a local named m_task copied from @this.m_task. I'll rename it to task in the same pass so the two extensions stay consistent. This is a pure rename, so there are no new edge cases. Any existing tests for the null, self-reference and delegate-extraction paths should still pass without changes.